On the claims map, a permission/location state change is applied by calling an event-handler-shaped method with a null sender. Cluster items are built through a static factory. I want both paths to be simpler and self-contained, with the same map behaviour as today.

Today the practice list is de-duplicated with Distinct. Entries with a null Location or a zero latitude or longitude are dropped. The rest are mapped through ProviderClusterItem.From, handed to clusterManager.AddItems, and then Cluster() runs. I'll build each item with a constructor that takes the practice directly. That means ProviderClusterItem needs such a constructor, and I have to check whether From still has other callers before I drop it.

On a state change, the code posts OnViewModelStateChangedOnMainThread(null, state) to the UI thread and then records lastState. The null sender shows the handler signature does nothing here; the main-thread work only needs this fragment and the state. So I'll capture those two in a small object and call its apply method on the UI thread, rather than keep an event-style method that is never raised as an event. The old handler's body moves into that object. Any other callers of the handler still need a look.

A test should pin down three things:
- the my-location state applied on the UI thread matches the incoming state;
- lastState is still set after scheduling;
- the filter on null or zero coordinates produces the same items as before.